The accounting code in this file, and some modules around it, still uses the old alternative names for data-access parameter types. These are the 32-bit integer name and the date-time name. It also uses the old message severity and wizard step names. The project is standardising on one name for each type: the names already used elsewhere, such as `DataType.Int` and `DataType.Boolean`. Every call site should use that single vocabulary. The report date-range filter and the monthly COGBollati bookkeeping must behave as before. This keeps the code consistent and ready for the old aliases to be dropped.

The report's `FillReportTable` adds `@DaData` and `@AData` to the shared parameters as `DataType.DateTime`. The COGBollati routine looks up a row by `@Anno` and `@Mese`. If it finds one, it adds `@idBollato` and runs an UPDATE that sets `RegIvaMargStampato`. Otherwise it runs an INSERT with `@idBollato`, `@RegIvaMargStampato`, `@UtenteInserimento` and `@DataInserimento`. The integers are typed `DataType.Int32` and the insertion date is `DataType.DateTime`. The same file already uses `DataType.Boolean`, and other modules already use `DataType.Int`, so the type names are mixed. The modules changing alongside this one settle on `Date`, `Int` and `Boolean`, and on the matching severity and wizard names.

I map `Int32` to `Int` and `DateTime` to `Date` and leave the values untouched. I considered keeping the aliases and only marking them obsolete. That would leave two spellings in use, and this change exists to end that. Because the swap is purely a rename, the SQL text, parameter names and branch structure all stay as they are.

The one real risk is whether `DataType.Date` carries the time part. It probably means the same as the old `DateTime`, since the other modules switch to it for values that keep a time. The Qualita code strips the time itself with `.Date` before passing the value, which suggests the type does not do that. Still, I need to check how `Date` maps to the provider type. If it truncates, `@DataInserimento` would lose its time. `@AData` could also silently exclude same-day registrations when the query compares it against stored datetimes. The two `@idBollato` additions sit in separate branches of the if/else, so the shared collection never holds that name twice.

Other call sites across the solution still need updating until a build shows no old member names left. For tests, I want to pin the parameter types and values sent for the report range, and the COGBollati update and insert paths. On insert, the stored `DataInserimento` should equal `UserContext.Current.DataApplicazione`. The report range should still include rows registered on the last day of the range.